The support test for the final check stops once a trait is picked on deck 2's first graph. Nothing yet checks that the trait window closes by a tap on its background, that the arrow still moves on to deck 3, or that holding the CP button opens the shortcut menu. These are user paths that could break unnoticed.

FinalCheckSwitchesDeckAndPicksATrait now taps the arrow to reach deck 2 and picks the trait on graph5's m_propertySelect. It then waits until that sprite reads button_Property and ends there. The trait window probably stays open on top. So the test never shows that it can be dismissed, or that the deck arrow works again after it closes. I extend the same test rather than write a new one, because the state it needs (a trait window open on the final check) is costly to reach.

After the trait assertion I tap m_bgRoot and then arrowL. Then I wait until fc.m_deckNo.text is "3". That pins down two things: the background tap really closes the window, and the arrow still steps the deck onward. Next I hold button_cp with the "hold:" tap form and wait for ShortCutCtrl.IsMenuDispOn(). This sets the long press apart from the plain tap on the CP button, which another test now expects to lead to the commu select. Each step waits with World.Until, because the UI changes asynchronously. The comment above the test needs to describe the longer path.